When a report contains a checkbox whose size mode is set to Zoom or Stretch, the generated XAML gives the CheckBox element a Stretch attribute. CheckBox does not support Stretch, so the markup is invalid and the report will not render. Checkbox output should contain only attributes a CheckBox accepts, whatever size mode is set, so that these reports display correctly.

The checkbox rendering method builds one format string. Placeholders 0 through 3 hold position and size, 4 holds IsChecked, 5 holds FlowDirection, 6 holds Foreground, 7 holds the font attributes, and 8 holds a Stretch value derived from tb.SizeMode: "Uniform" for Zoom, "Fill" for Stretch. The encoded text goes into Content as placeholder 9. Stretch belongs to elements such as Image. On a CheckBox it is not a valid attribute, so any checkbox with Zoom or Stretch size mode produces markup that the XAML parser will likely reject. The size-mode branch was probably copied from the image rendering path.

I could try to imitate the size mode with a Viewbox wrapper. Nothing in this code depends on that behaviour, though, and the CheckBox already has an explicit Width and Height. So I will drop the Stretch argument and renumber: Content becomes {8}, and {8} no longer appears after {7}. The format arguments and their placeholders have to stay aligned, because a placeholder with no matching argument throws a FormatException at runtime. A test should render checkboxes with SizeMode Zoom, Stretch and the default, and check that the output has no Stretch attribute. It should also check that Content still carries the XML-encoded text, and that an empty Content results when the text is null.